Several small interface bugs remain, and the room tests do not catch them. An inventory key picked up through a button's flags does not hide background elements that forbid it. Picking up a single item still shows the "picked up" popup. Hovering Ross's help icon does not always show its hover art. Option-style buttons never change the cursor. The volume marks on the options screen are off by one and can show two marks or none. I want these behaviours pinned down by tests, so each one visibly works and stays fixed.

The room tests check too little to expose these bugs. Background elements test prerequisites and forbiddens against raw strings. `Util` passes `prerequisites`, `forbids`, `missing` and `atleastOne` straight through, while buttons that set `flags` probably go through `FlagList.ConvertFlags`. A name like `keys` is then spelled one way when it is set and another when it is checked. I route all four lists through `ConvertFlags` so both sides agree. In the first test I add a `chaussure` element that forbids `keys` and a button that sets `keys`. The test asserts the shoe shows, clicks the button, waits a frame and asserts the shoe is gone.

For items, `OmniButton` always appends "." to `_popupText`, so even one item produces popup text. I make the text null unless `moreThanOne` holds. The test adds a lone `items='map'` button. After the click it should set `FLAG_ITEM_MAP`, remove the button, leave the room's other button in place, and not show `Buttons/Item_pickedUp`. The existing keys assertions still cover the multi-item side.

The help icon's hover check bounds the mouse's x by `x_rect+height_rect`, not `x_rect+width_rect`, so part of the icon never lights up. Clicking the plain `Inventory/hud_ross` texture hid this. Instead, the test now moves the host mouse to 80,380, waits a frame and asserts `hud_ross_hover` is drawn, then clicks that texture. Using the mouse as a real player would is the point here, so I am not reaching into the hit test directly.

`Util` builds an option button, sets its texture, hover texture and cursor type, then drops it, because it is never given to the `SceneManager`. Its cursor is therefore never applied. I register it with `AddButtonToScene`, as other buttons probably are. The options test now places an `OptionButton` with `cursor='Hand'`, hovers it, and expects `Cursors/Hand`. It also hovers the return button on the options screen before clicking it.

The volume marks are the subtle part. Feedback limits run 0 to 9, and `CheckSpecial` tests `<= upper*1.1` and `>= lower*0.9`. That threshold scales with the level, so it is zero-width at the bottom and wide at the top, where neighbouring marks could both match. The mapping is also shifted, which is why the old test expected 352 at the start. I renumber the limits 1 to 10 and use a fixed tolerance of ±0.05, about half a level, with strict comparisons. The old test only read the first `volume_check` it found and would miss a second mark or an empty row. The new one uses `Host.Draws` (hence `System.Linq`) and requires exactly one mark, at x = 207 + 29·(n−1). It climbs from 5 to 10, including one extra click at the top, then goes down to 1 with an extra click at the bottom. This proves clamping at both ends and that every level lights exactly its own mark.

The remaining edge cases are timing and clamping. Each assertion waits one frame so that `OnGUI` has redrawn. The test checks the final `Mark(1)` after pressing minus at level 1, which pins that the lowest level stays shown rather than dropping to nothing. The subtitle null check and the media test timing belong to other tests, so I leave them out here.